Erasing a linked panel insert whose close set ends in "_SS" updates the wrong system row. It always acts on the system named "WC_DATA_1" instead of the system the panel is actually tied to. Deleting such a panel should mark its own system as unavailable and leave other systems alone.

When an insert's WC close set ends with "_SS", the erase path builds a SystemsCollection and filters it with Sysname == "WC_DATA_1". That is a hard-coded name, so the panel's own system is never found. Either nothing loads, or some unrelated row named WC_DATA_1 gets marked. The insert already carries dbRef, the GUID of its system. I'll filter on SysNameGUID == new Guid(dbRef) so the lookup uses the key directly. I'll also rewrite the comment so it no longer describes the old Sysname lookup. I'm not matching on the name because names aren't guaranteed unique, and the key is what links the insert to its row. One risk: new Guid throws if dbRef is empty or malformed. Whether callers can reach this branch with a bad dbRef still needs a look.

The test should seed two systems, CAM1 and CAM2, and tie a panel_ss insert to CAM2. It then erases the panel with Yes-to-all. Only CAM2 should change, to "N/A" and Available True, and CAM1 should stay unchanged.